When dragging equipment in the room editor, the piece does not follow the finger. It jumps or drifts away, and the error grows when the room object is moved, rotated or scaled. Dragged equipment should stay under the grab point and snap to the right room cell.

In the drag handler, I take the raycast world position minus `editingStartDelta` and pass it through `roomConductor.roomObject.transform.TransformPoint`. That point is already in world space. TransformPoint treats its input as local and maps it out to world again, so the room's transform gets applied twice. The surrounding code compares the result against `editingEquipment.localPosition` and snaps it to room coordinates, so it expects a room-local point. InverseTransformPoint is the right conversion, and the comment should say so too. With an identity room transform, the old call looked correct.

I still need to check that `editingStartDelta` is computed in world space when the drag starts. If it is, the subtraction before converting is consistent. The full-cell threshold check then works in the room's local units, which is what makes it meaningful. The variable keeps the name `worldPoint` even though it now holds a local point. A test should place the room at a non-identity position, rotation and scale, simulate a drag, and assert that the equipment lands in the expected local cell with the grab offset kept.